The equipment lookup should fetch equipment from the server only once per harvest year, then narrow the results on the client by the current equipment, equipment kind and input kind. Nothing in the client groundwork tests checks this today, so a change could quietly send a second LoadEquipments call every time a screen changes only those client-side criteria. We want a regression test that fails if the lookup goes back to the server for queries that differ only in what it filters on the client, and that also confirms the lookup still reports a successful result.

The client groundwork tests already cover this pattern for the Cuaderno preventive measures. That test uses ServiceFake to stand in for ILoadCuadernoService, counts calls, and asserts a single LoadAllPreventiveMeasures call across two differently filtered requests. LookupEquipmentDataProvider should behave the same way, but no test covers it. I think the provider probably keys its server load on HarvestYearId and applies CurrentEquipmentId, EquipmentKindKinds and InputKind locally. I still need to check that in the provider before I rely on it. If it doesn't hold, this test will expose it and the provider will need fixing.

I'll follow the preventive-measures test instead of building a new harness. I create a ServiceFake for ILoadEquipmentService and answer LoadEquipments. The answer has to assign the out BusinessResult in args[1], or the provider's out result would come back null. It returns an empty LookupEquipmentCollection. I register the contract on ServiceProvider.Instance. Then I ask the provider twice with the same HarvestYearId. The second filter adds a random CurrentEquipmentId, EquipmentKindKinds.Tractor and InputKinds.All. The test then asserts two things: the first result IsSuccess, and fake.Calls records exactly one LoadEquipments call.

The empty collection is a deliberate edge case. It checks that an empty load still counts as loaded and doesn't trigger a reload. Because ServiceProvider.Instance is global, registration order between tests matters. I should check how the existing tests reset it so a leftover registration doesn't hide a second call. The test file needs using directives for Lanlavik.PV.Common.Equipment, Lanlavik.PV.Common.Lookup and Lanlavik.PV.Core.Equipment. No production file needs to change unless the check on the provider fails.